When reading grouped product entries, the catalog parser looks up the shared metadata key through the grouping helper's constant, but spells the versions key as a bare string. The two can drift apart. Make the versions lookup follow the same shared definition, with no change in behaviour.

Today the static parse in ProductsMetadata builds a `catalog` local only to return it on the next line. In ReadProducts, when ProductMetadataGrouping.IsGroupedEntry is true, the metadata object is fetched with ProductMetadataGrouping.METADATA_PROPERTY, but the versions object is fetched with the literal "versions". The grouping helper owns the shape of a grouped entry. If it ever renames that key, the parser keeps asking for the old name, GetProperty returns nothing, and the `?? new JsonObject()` fallback quietly gives an empty versions set instead of an error.

I'll switch the lookup to ProductMetadataGrouping.VERSIONS_PROPERTY. Nothing else needs to change, so I expect that constant already exists next to METADATA_PROPERTY, but I should check. I don't want a private constant in ProductsMetadata, because that would just be a second copy of the key name. While I'm here, I'll return the initializer directly and drop the temporary. The behaviour stays the same as long as the constant's value is "versions".

A test should parse a grouped entry that has a versions object and assert that those versions come through, next to the shared metadata.